During a race, the Panda slots lobby shows each race machine's button as a page in a swipe container. That slideshow keeps paging away from a machine while its stage is still downloading, so the download progress is hidden partway through. The slideshow should hold on a machine until its download ends, and the lobby should keep running normally.

PandaSlotsLobbyMachineButton is a plain MonoBehaviour, so the swipe container that cycles race machines has no way to ask a page whether it can be skipped. When a download starts, the button disables its Button and calls stageDownloadLayer.StartDownloadSequence(). That disabled state already marks "download in progress", so I can reuse it rather than add a separate flag. I'll implement ISwipeableAnimationObject and have canBeSkipped() return button.enabled. A disabled button then holds the slideshow. I still need to check where the button gets re-enabled when the download finishes, and whether anything else disables it, such as the locked state. If a locked machine also disables the button, it would pin the slideshow on that page.

The container probably already queries pages through this interface, but I need to confirm it finds the interface on these button objects. For the test, I'll use a two-machine race ("Pirates-Wolves") so there is actually something to swipe between. The test should check that the race machine button appears, that the "CompetitionTime" text changes after several seconds, and that EngineHost.Exceptions stays empty. Together those show the lobby keeps updating during a race without throwing.